The exhaust smoke effect still looks up objects by their old scene names, the manager "YonetimMerkezi" and the vehicle "Arac"+index. Those names no longer match the scene, so the smoke does not attach to the tractor. The exhaust should find the renamed objects again and follow the truck.

In EgzDumani, Start gets the qq component through GameObject.Find("YonetimMerkezi"). Later it parents the particle system to GameObject.Find("Arac"+ar).transform and sets a local yaw of 180-6*dNo so the two pipes angle apart. The hierarchy now probably has the qq component on "AracOrganize" and the tractor objects named "Cekici"+index. If so, both lookups return null and the next call throws. The simplest fix is to update the two name strings and leave the lookup logic alone. Switching to serialized references would mean rewiring prefabs, which is more than this task needs.

I still need to confirm two things in the scene and in whatever code creates the vehicles: that "AracOrganize" actually carries qq, and that the spawned names really are "Cekici"+ar. A test should check that the exhaust ends up a child of Cekici{ar} with local Euler yaw 174 for dNo=1 and 186 for dNo=-1.